Dragging inside a circular crop in Select Adjust's trim tab has had a bug where the circle's centre did not follow the drag and stayed at the image's centre. The drag behaviour is wanted, but nothing checks it, so it could quietly break again. I want a test covering the case where an image's crop is in circular mode, its ratio list set to Infinite. A drag on the preview that starts at the circle's centre and moves right should leave the stored circle centre moved by the matching amount in image pixels, with its vertical position unchanged.

The existing tests in this class run the app on a temporary folder and open an image in Select Adjust through OpenInSelectAdjust. The test just above this spot checks a 16:9 crop ratio. None of them covers the circular crop. That mode is chosen by setting property 196865u to JalletorImageCropRatioList.Infinite, and its centre is read back as a JalletorCircularInfo from property 0x00030103u. The bug was that a drag starting at the circle's centre left the stored centre where it was. A test should drive a real drag through the preview and read the stored centre afterwards, rather than calling some inner trim method, because the bug sat somewhere along that path.

To drive the drag I call Control's non-public OnMouseDown, OnMouseMove and OnMouseUp on the DAPImage by reflection. The point mapping depends on where the image is actually drawn, so I read the private overlayInfo field and use its ActualImageDrawRect. Before the drag I pump until that rectangle has a width and the DAPHiDefImageProgressIconOverlay is gone. Otherwise the drag might hit a placeholder layout or be swallowed while the high-definition image is still loading. Only then do I call ChooseTrimTab.

The image is 400 by 300 and gray, saved as JPEG. The circle starts at the image's centre, so the drag starts at the centre of the draw rectangle. It moves a quarter of the drawn width to the right, which in image pixels is about 100. The centre should therefore land near x 300 and stay near y 150. Scaling and integer division of the draw rectangle can shift the result a little, so I allow 290 to 310 for x and 145 to 155 for y. The unchanged value of 200 falls well outside that range. I read the property inside the app callback and assert outside it, as the neighbouring test does.